The Suning join-and-upload test only ever ticks one goods, so it never exercises what happens when several goods go up together. The image upload runs the goods side by side, and the per-goods converted-image cache is touched from each of them. A single-goods test cannot reveal a clash there. I want this test to tick three goods at once, pick 适用人群 on every row, and require that each row shows the right price, keeps its choice and ends with 上传成功. Only then can we trust batch uploads that users actually do.

Right now the test sets 种地 on goods 1003010002 and clears its rows from SuningImageUrlCache. It ticks only that goods in productViewsControlTpJoin. In OperationForm it reads ColumnLabelPrice, sets ColumnUserType on row 0 through the editing ComboBox and presses btnOK. It waits for Status(f) to read "上传成功" and checks that two cache rows exist for the goods. It then selects row 0 and presses button1. Because only one goods is ever in the grid, the parallel path in the image upload never has two goods touching _imgConvertCache at once. In the form code that dictionary is read with ContainsKey and an indexer and written with Add, all without a lock, so concurrent goods can race on it.

I am guarding the cache in the form with a lock around a TryGetValue read and around the Add. That drops the separate else branch that read from the cache. The test must then run enough goods to make them actually run in parallel. I will make two more goods, 1003010005 and 1003010006, by copying 1003010002 with the Copy helper, probably an existing test helper. That way all three share the 冰种 species and the 3800 price. I will clear the image URL cache for every id first, so no goods skips the save and upload by hitting a stored entry. Then I tick all three.

In the dialog the 适用人群 pick becomes a loop over the rows. Each pass makes that row's cell current and begins the edit, then selects 女士. Moving the current cell should end the previous row's edit, and the click on rbOnsale still ends the last one. I read picked as the whole column, like prices. The expected values become comma-joined triples: "3800,3800,3800", "女士,女士,女士", and a wait and assert on "上传成功,上传成功,上传成功". That assumes Shop.Column and Status join rows with commas in row order, which I should confirm. Ids.Skip also needs System.Linq in this file, which I still need to check.

I keep the cache-count check and the final emptiness check on 1003010002 only, since row 0 is the one selected before button1. The 20000 wait stays the same. Three uploads now share it, so if it proves tight that is worth knowing.

If an upload hangs, its dialog may refuse to close. So the harness code that closes stray windows must also dispose one that is still visible afterwards. Otherwise a stuck form leaks into later tests. The test should pin down that every row ends with success, that each keeps its own 适用人群, and that the cache count for the first goods is still 2.